In the KungenStack mouse-up handler, the local variable holding the KungenController is called kontrollScript. That is a half-Swedish name, and it says nothing about what the object is. Everything else in the method reads as English: activatedCard, yMarginDistance, numberOfCardsAddable. The odd name makes the card-placement logic harder to follow for anyone reading or maintaining it. Please give this local a clear English name that says it is the controller. The placement logic should keep behaving exactly as it does today.

In mouseUp, the code finds the "KungenHandler" GameObject and fetches its KungenController into a local named kontrollScript. It then uses that local throughout the method. It checks whether an activatedCard exists while this stack has no card. For a single card, it moves the activated card onto the stack. For several cards, it walks down through cardBelow to position each one, using yMarginDistance scaled by the camera height. At the end it deactivates the activated card. The name is the only problem. It mixes languages, and "Script" describes what kind of Unity component this is, not what the object does.

I'll rename it to controller, after its type, KungenController. It is a local variable, so the rename stays inside mouseUp. No field, public member or serialized name is affected, and Unity inspector data can't break. There is already a loop-local named card that shadows the class field card. I'm leaving that alone, because renaming it would mean working out which card is meant at each use, and that is a bigger job than this one. I also won't touch the GameObject.Find lookup or restructure anything else, so this stays a pure rename.

I need to change every use: the two null checks on activatedCard, the single-card move and assignment, the loop's starting card, the position calculation that uses yMarginDistance, and the final deActivate call. If I miss one, the code won't compile, which makes it easy to check. Behaviour doesn't change. A manual check of dropping one card and then several cards onto an empty stack should still place them with the same offsets and sorting orders as before.